The action that returns partner dashboard data logs its start, end and exception messages under the name GetCustomerDetails. This makes its log entries impossible to tell apart from the real customer-details calls. The log lines should name the method that actually ran.

This action in CorporateController calls blCellDe_Corporate.GetPartnerDashboardData. It passes the returned string through JsonConvert.DeserializeObject and returns it. If anything throws, it returns an InternalServerError response. All three logger.LogMessage calls still say "Method : GetCustomerDetails": the Start one, the End one, and the Exception one. The text was probably copied from the customer-details action and never updated. Anyone reading the log to track down a dashboard failure would look in the wrong place.

The fix is to replace the method name in all three strings with GetPartnerDashboardData. The controller prefix, the MessageType values and the way ex.Message is appended stay as they are. Behaviour does not change: the deserialisation, the null or malformed-result path that becomes a 500, and the return value all stay the same. I could derive the name automatically, for example with nameof. That would be a wider style change than this file seems to use, so I'll keep to literal strings. Other actions probably have the same copy-paste mistake and are worth checking. A test could capture the logger output and assert that a dashboard call writes Start and End entries naming GetPartnerDashboardData, and that a failing call writes an Exception entry with that name.